Several things in the explorer panel misbehave. The "loading image" label sits in the wrong place, because its vertical position ignores the panel's height. The decompression file dialog offers the compression formats. Choosing an output format does nothing until a source file has been picked. Switching between compress and decompress leaves the inner panel laid out for the old mode. The page counter helpers can stall other callers for seconds at a time. All of these should behave correctly, with the inner area centred without counting the main window's sidebar, so the viewer looks and responds right.

The loading label's position is wrong in a simple way. The left coordinate centres lblLoadingImage across picOuter's client width, which is fine. The top coordinate takes the space below picInner.Bottom using the client Width and the label's Width, which mixes the two axes. On a wide panel that pushes the label far down, or off the panel. The correct figure uses picOuter.ClientRectangle.Height and lblLoadingImage.Height, the same way the left value uses widths.

The file dialog branch builds its filter from "TIFF files" and then appends one entry per format from index 2. It walks CompressionFormats, yet this is the list of formats a decompression can produce. It should walk DecompressionFormats, both for the loop bound and for each element. Otherwise the count and the names can disagree with what the output format list offers. While I'm here, I'll drop the "Me." in front of the CompressionFormats uses elsewhere so every reference reads the same way. That is only a style tidy and has no effect on behaviour.

The output format handler bails out whenever txtSrcPath is empty. Before a file is chosen, the selected DecompressionFormats entry, its options button and the split setting therefore stay stale. I want the handler to run in decompress mode whether or not a filename exists. The real edge case is clearing the combo, where SelectedIndex becomes -1, so I'll guard on SelectedIndex >= 0 and leave the existing selection untouched in that case. The existing inner check that the file exists still decides the file-specific part, so an empty path stays harmless there. Because VB's And does not short-circuit, both operands are always evaluated. That is harmless, since reading SelectedIndex has no side effects.

Layout is the next issue. picInner's height depends on the mode, but the mode switch never re-runs the layout, so picInner keeps its old geometry until the user happens to resize the window. Calling picOuter_Resize at the end of that routine reuses the existing layout code instead of duplicating it. For centring, the viewer leaves out the main window's sidebar, so the centring should subtract fMainForm.picLeftMain.Width. I'll expose that as a read-only xOffset property, which reads the width fresh each time, so a sidebar that is hidden or resized is reflected. I still need to check that the resize code actually uses it and behaves sensibly when the sidebar is narrow or zero.

The page functions each create the named mutex with initiallyOwned set to True and then call WaitOne. When the mutex is first created, the calling thread already owns it, and WaitOne adds a second level of ownership. If the matching release happens only once, the mutex stays held and every other thread sits out the full five-second timeout. The wait result is not checked, so they then touch iCurrentPage and nPages without the lock anyway. Passing False leaves WaitOne as the only acquisition. I should confirm that each function releases exactly once on every return path, and probably disposes the mutex too. The page logic itself stays as it is: 1..nPages for the current page, zero allowed for nPages, and negative counts refused.

Tests should pin down that lblLoadingImage's top lies within picOuter's client height. The decompression dialog filter should list exactly the DecompressionFormats entries from index 2. Changing the output format with an empty path should update the selected format, and clearing the combo should leave the selection unchanged. After a mode switch, picInner should be re-laid out without any resize event. Finally, two threads calling GetCurrentPage and IncrementCurrentPage in turn should neither wait five seconds nor corrupt the counter.